Several calls from the VB.NET transmit module into NorvatoClient.dll pass their string arguments wrongly. The job-control functions (get job, release job, mark as to-be-cancelled), the initialisation call and the authorization encoder all take read-only C strings on the native side. From managed code, though, they currently receive a pointer to a string reference rather than the text itself. The native code can then read garbage job IDs or executable/release names, and the calls fail or misbehave. The strings should reach the DLL as ordinary null-terminated ANSI text, and the callers should not need to change.

The Declare statements for cGetJob, cReleaseJob, cSet2bCancelled, Init and cEncodeAuthorization mark their String parameters ByRef. The mangled export names tell me what the native side expects: "PBD" is a const char*, and the "0" in xmitInit's name repeats that same type for the second argument. With a ByRef String in a Declare Ansi function, the marshaller passes a pointer to a pointer (char**), so the DLL dereferences the wrong level and reads an address as characters. That means job IDs, the application name and the release string arrive corrupted, and encoding the authorization works on the wrong text.

The fix is to declare those string parameters ByVal. For Declare Ansi, ByVal String marshals as a pointer to a null-terminated ANSI buffer, which matches const char* exactly. Because the native parameters are const, nothing needs to flow back, so I don't need a StringBuilder or copy-back semantics. Init's third parameter, TermiateAsap, stays ByRef As Integer: the mangled "PAH" is a non-const int*, and the DLL probably writes a flag there. The callbacks and the optional integer parameters are already ByVal and stay as they are. cEncodeAuthorization returns an Integer while the export returns char*; I'll leave that alone here, but the code that turns that integer back into a string still needs a look.

The public wrappers already pass plain strings, so callers probably need no edits. Still, I should check for any caller that relied on the string being modified through the ByRef parameter. A test should call Init with a known executable name and release, then get, release and cancel a known job ID. It should confirm that the DLL sees the exact text and that the return codes indicate success. It should also cover an empty string, which should arrive as an empty C string rather than a null pointer.